Once 20 players have had hooks, the hook display stops accepting new players for good, because the list never frees slots, even after earlier hooks have finished. New players' hooks should appear in place of finished ones, so the display keeps working through long sessions.

Today, when no existing Line matches the actor and Lines already holds 20 entries, the code simply returns. Entries are never removed, so once 20 distinct actors have hooked, any later actor is ignored forever, even if every listed hook ended long ago. The cap itself is fine. The problem is that ended entries still count toward it.

Rather than pruning the list elsewhere, I'll reuse a slot at the point of insertion. When the list is full, I look for an entry whose End is at or before Time.time, reassign its Actor, and let the normal anchor and duration assignment that follows overwrite the rest. If nothing has ended, the hook is still ignored, as now. Below the cap, a new Line is added as before. Whether any per-line state outside Anchor and the duration fields needs resetting on reuse is worth a check. A test should fill 20 actors, expire one, and confirm a 21st actor takes that slot while an all-active list still rejects it.